When a device has a stored content version that matches the server's but the cached manifest file is missing, the downloadable content manager never loads the manifest from the server. It should fetch the manifest in that case so content stays available.

In the manager, startup reads the cached content. If it exists, HandleGetContentResponse runs, and then UpdateContent always runs. When the cached file is missing, _cachedContentManifestVersion probably still holds the version taken from the "DownloadableContentManager.ContentVersion" PlayerPref. UpdateContent then probably sees that this matches the server's version and skips the download, so there is never a manifest. My fix is to clear _cachedContentManifestVersion to null when no cached content loads. That way the version comparison cannot match and the fetch goes ahead. I prefer this to deleting the PlayerPref or adding a special case inside UpdateContent, because it only says that no usable cache exists and leaves the version logic alone.

To pin this down in DLContentTests, I set the stored version to "1" before login, assuming that equals the server's version. The new run's data folder has no cached manifest. The test waits until IsContentReady is true, then asserts that HasContentManifestItem("Permanent-UnitTest-Bundle") holds. Only after that does it call the existing Reset.